The charging-case firmware update code uses identifiers that are hard to read and search: the case type, its PlayCase variant, the case manager's case property, the fields that hold the case, and a couple of product-related method names all carry an odd "solleDex" fragment. None of them say plainly what they hold: the charging case as a BLE product. Anyone working on case updates has to decode these names first. I want these identifiers, and the comments that mention them, to use clear, consistent names across the update flow. Behaviour must stay exactly as it is.

The software-update page model keeps the charging case in a private field typed as IRalvinexCaseBlsolleDex and named _cassolleDex. It fills that field from CaseManager.CassolleDex when parameters arrive, and again inside FindCaseAsync after StartFindingCaseAsync. When checking for an update, it reads the firmware version only if the case is a PlayCaseBlsolleDex. It falls back to the FOTA recovery version when FriendlyName contains the FOTA marker. It lets an install through at 10 percent battery or more, or at any level when the friendly or BLE name carries the marker. The same vocabulary shows up in PortableAudioProductUpdateChecker, CaseAppFirmwareTask and SetCaseDFUModeTask. The checker also has UpdatsolleDexInfoSoftwareVersionIfNeededAsync and calls AddOrReplacsolleDexUpdateCheck on the monitor.

The logic is fine. The names are the problem. "Blsolle", "cassolle" and "Updatsolle" are not words in this domain, so it is unclear what they mean. What these objects actually are is a case product reached over BLE. So I rename everything to match: IRalvinexCaseBleProduct, PlayCaseBleProduct, IPlayCaseBleProduct, CaseManager.CaseProduct, fields called _caseProduct, and the checker's UpdateProductInfoSoftwareVersionIfNeededAsync and the monitor's AddOrReplaceProductUpdateCheck.

I could rename only the private fields in this page model and leave the types and the CaseManager property alone. That would leave the confusing names at every use site and mix two vocabularies in one expression, such as `_caseProduct is PlayCaseBlsolleDex`. The types and the property are shared across projects, so I rename each of them at its declaration and let the compiler find every reference. That is more reliable than editing call sites by hand. I won't add old-name aliases. Keeping them would leave the confusing names alive, and every caller of these internal types is probably updated in the same change.

Nothing about behaviour may move, so I keep each condition exactly as it stands. That covers the `?.IsBleConnected != true` guard before FindCaseAsync, the `is not null` checks feeding UpToDateVM.IsVisible, and the FOTA-name checks on both FriendlyName and BLEName. I also leave the current quirks alone, for example that _caseProduct is not refreshed after reconnecting a known but disconnected case. That is a separate question, and I only update the comments that name the field or type. The log text prints phrases like "case version is null?" rather than identifiers, so log output does not change.

Beyond the files already listed, I still need to check a few places. First, the concrete case classes and the case manager interface and implementation. Second, the FotaControl constructor parameter. Third, the IsUpdateMonitor, or whatever interface declares AddOrReplaceProductUpdateCheck. Fourth, DI registrations and mocks in tests. I also need to search for string uses of the old names, such as nameof, XAML bindings, or anything else that might resolve these members by name. Any of those would escape the compiler.

For verification, a full solution build is the main check. Existing tests for the page model, the update checker and the two setup tasks should pass once their mocks use CaseManager.CaseProduct. A test worth keeping or adding should pin down three things. First, a PlayCaseBleProduct case is queried for its firmware version. Second, a non-Play case skips the query. Third, UpToDateVM stays hidden when no case is found. That last point confirms the renamed property is still what the page reads.